The test that checks the view shows a long reply's coefficient, radiation and status is flaky. It waits for the next poll before checking the labels. By then that poll's short timeout can clear the values, so the test fails now and then. It should check reliably.

Right now the test receives the "?11" poll and answers with LongReply. It then asserts that "?10" is the next poll, and only after that waits for coefficientLabel to show "12.34" and checks radiationLabel, statusLabel and IRequest.Coefficient. The problem is ordering. Once the "?10" poll goes out it sets its own short timeout, and if that timeout fires before the labels are read, the shown values are cleared. So the wait or the later asserts can fail depending on timing.

I keep the behaviour under test as it is and move the "?10" assertion after the value checks. The reply is still read and shown, and the poll sequence is still pinned down. I'll add a comment explaining why the order matters so nobody moves the poll check back up. The test should cover three things: the coefficient appears, the container's block reads 12.34 through IRequest, and polling continues with "?10".